When the listener service is stopped, the resulting thread abort is supposed to go unlogged. Today it is recognised only by the English text of the exception message. On a machine whose .NET messages are localised, stopping the service logs spurious "Error Receiving Data" and "Difficulty listening to the connection" entries. Stopping should be silent on any system language.

Both catch blocks in the listener loop, the inner one around receiving a request and the outer one around listening, decide whether to log by comparing ex.Message with "Thread was being aborted.". That message is resource text, so it changes with the runtime's UI culture. On a non-English system, aborting the thread during StopService probably falls through to socetLog. In the inner block it also goes on to build the "Error Request not defined" response. Checking the exception type instead, with ex is ThreadAbortException, is independent of language and says what the code actually means.

Other exceptions that happen to carry that message text would now be logged, which is correct. The comment about how the abort is recognised needs updating to say it is matched by type. The file probably needs System.Threading imported for ThreadAbortException, and I should check the existing usings. A test should stop the service under a non-English culture and confirm that neither log entry appears, while a genuine receive error is still logged.